The queue-handling methods (looking up, adding, clearing, clearing jobs only, and deleting a print queue) each use a local variable called ActiveQueue. The PascalCase name reads like a class member, and "Active" wrongly suggests the queue currently in use, when it is just the queue matching the requested id. That makes these methods harder to read and review. Please rename the local in all of them to a clear camelCase name that says what it holds, and keep the comments that mention it in step. Nothing about how queues behave should change.

GetQueue walks QueueList by index, returns the first PrintQueue whose QueueId equals the requested id, and stores the position in its Index before returning it. AddQueue calls GetQueue and, on a null result, creates a PrintQueue, sets its QueueId, appends it to QueueList and traces the creation. The clearing method closes any open preview, looks the queue up, and empties Checks, PrintJobs, images, stubFiles, extFiles, dynPictureFieldsOnStub and checkData before resetting the shared zoom. The jobs-only method empties just PrintJobs. DeleteQueue does the full clear, sets fZoom to 1.0f, and for any queue other than 0 removes it from QueueList using the Index that GetQueue set. All of them hold the lookup result in a local named ActiveQueue.

That name is the whole problem. PascalCase is what the surrounding code uses for members such as QueueList, PreviewWindow and CurrentCategory, so a PascalCase local blurs the line between state that belongs to the method and state that belongs to the object. When I read QueueList.RemoveAt(ActiveQueue.Index), it could be a field. "Active" also adds a meaning that isn't there: the variable holds whatever queue matches the id passed in, not a queue the class treats as current. Possibly there is, or will be, a real member with a similar name, which would make the confusion worse. That still needs a look, but the rename is worth doing either way.

I'm choosing printQueue. The obvious short name, queue, is already taken by the int parameter in every one of these methods, so it would shadow or clash and mix up the id with the object. Something like q or pq would be too terse for methods that touch the variable a dozen times. printQueue follows the type name in camelCase, which is the usual convention for locals and reads naturally. I'm applying it in all five methods rather than only the ones I'm editing for other reasons, so the same concept has the same name throughout this part of the file.

Because these are method locals, nothing outside the methods can refer to them, so no other file needs to change. Inside the methods, every use has to be renamed together, including the declaration in GetQueue that sits before the loop. The comment in DeleteQueue that explains why Index is still valid names the variable explicitly, so I'm updating it to printQueue.Index. Otherwise it would point at something that no longer exists. The other comments, about Index being valid only until QueueList changes and about the zoom reset, don't name the variable and stay as they are.

Behaviour must stay the same in every detail. GetQueue still returns null when no id matches. AddQueue still adds only when the lookup fails. The order of the clears and the zoom reset is unchanged. The queue != 0 guard in DeleteQueue still keeps queue 0 in the list. I'm not touching the pattern of carrying the index through a field on the queue, even though it is fragile. That is a separate concern, and mixing it into a rename would make the change harder to review.

The existing tests should pass untouched, and they are the right check. Useful assertions: AddQueue returns the same instance on a second call with the same id. GetQueue sets Index to the queue's actual position. DeleteQueue on a non-zero id removes exactly that queue and leaves its neighbours. Deleting queue 0 empties its contents but keeps it in QueueList. Clearing resets the zoom to 100%.